Several locals and parameters across the codebase have names that do not say what they hold. Examples are `vector2` in the terrain's cached collision lookup, `v`, `distance` for a squared value, `oscalliateback` and `topCorner`. These should be renamed so each name matches its meaning and later readers are not misled. Behaviour stays the same.

In the terrain's `getCachedCollision`, the parameter is called `vector2`. That repeats its type and says nothing about its role. It is the world position being tested. The method rounds its X and Y by adding 0.5 and truncating, then turns them into a flat index `y * width + x` into the cache. I am renaming it `position`, which reads naturally in the rounding lines. Only the parameter and its two uses change. The isEmpty check, the rounding and the row-bounds rejection stay exactly as they are.

This is part of a wider naming pass. Other files get the same treatment: `borderSize`, `distanceSqrd` (the value really comes from DistanceSquared), `toTarget`, `fade` and `corners`. C# callers that pass arguments by position are not broken by renaming the parameter. Any caller that uses a named argument `vector2:` would still need fixing, and that probably deserves a quick search. No new test is needed. The existing collision behaviour, including rounding and out-of-row rejection, should stay exactly the same.